ShopManager builds every stat string it persists by concatenating a number with an empty string: coins, distance, obstacles, level, temp score, lifetime score and the lifetime counters. The same pattern shows up in the score-sending and FPS code. It works, but it reads as a trick, hides the intent of turning an integer into text, and makes the save/load paths noisier than they need to be. I want these conversions written as plain, explicit number-to-string conversions. What gets stored, read back and parsed must not change, and neither must the game's behaviour.

In ShopManager, one method either loads stats from the device or saves them, depending on isdatafromdevice. In the load branch, each value is sent to UpdateDataInDevice as a string along with its key, such as "totalcoins", "distance" or "lifelevel". The returned string goes through int.Parse and is assigned back to the field. In the save branch the same calls are made but the return value is ignored. The string in both branches comes from an expression like Mathf.FloorToInt(statsmanager.distancecovered) + (string.Empty), or totalcoins + (string.Empty) for the coins on the Collisioncheck object.

Nothing is broken here; the problem is readability. Adding an int to an empty string makes the compiler call the int's ToString and join the two, so the result is the same text as calling ToString() directly. Calling ToString() says what is meant. It also drops the parentheses around string.Empty, which do nothing and make a reader wonder whether something else is going on. Every one of the eighteen call sites gets the same treatment so the two branches stay visibly parallel.

I am keeping the rest as it is. Pulling the Collisioncheck lookup into a local, or the repeated parse-and-assign into a helper, would tidy things further. But that changes structure, and I want this pass to be a behaviour-preserving expression swap that a reviewer can check by eye. The comment about FormatException stays true. A non-numeric stored value still throws out of int.Parse, and I am not changing how that is handled here.

Edge cases are few. Mathf.FloorToInt returns an int, and int.ToString() with no format uses the current culture. That is exactly what the concatenation did, so negative values and any culture-specific formatting come out the same either way. totalcoins is probably an int as well; if it were a float, ToString() would still give the same text as concatenation, but that is worth a quick look. A null receiver is not an issue for value types.

The same cleanup fits nearby code in the same spirit. In MainScreenGUIItemsManager, the score text is already a string, so calling .ToString() on it is redundant. The outgoing score should use score.ToString() instead of string.Empty+score. FPS can pass fps.ToString("f2") directly. A few new Vector3(0,0,0) arguments read better as Vector3.zero, and targetFrameRate = (60) loses its parentheses. None of these change values. The parse in the score coroutine still throws on empty or non-numeric text, as its comment says.

For testing, the thing to pin down is that each key holds the same string before and after a save, and that loading the stored values back gives the same field values. Running a save with known stats, then a load, should show unchanged coins, distance, obstacles, level, temp score and the lifetime counters. The submitted score string should also still match the displayed number.